The timer-driven helper that MaintenanceBase relies on is named MaintenanceService, and its scheduling method is called TryScheduleMaintenance. Neither name says what the class actually does. It runs a job on a schedule, which is general behaviour and not specific to maintenance. The class and its scheduling call should be renamed to reflect that, with no change in behaviour.

Right now MaintenanceBase keeps a MaintenanceService in _service. InitializeMaintenance builds it from _locker, _clock, DoMaintenanceAsync and the optional due and interval times, passing nulls through unchanged. ScheduleNextMaintenance forwards a UTC date to TryScheduleMaintenance, and by its comment DateTime.MaxValue means "never". The "Maintenance" in the helper's name, and the "Try" in its method name, tie a general scheduled-job runner to this one caller. The Try prefix also hints at a boolean result that this call site ignores. I am renaming the class to ScheduledJobRunner and the method to ScheduleRun. I am keeping the constructor argument order and the semantics the same, so this file needs its field type, the construction call and the invocation changed. The doc comment that names the runner needs the same update.

The class itself is defined elsewhere, and it probably has other references that must move as well: tests, and any other subclasses or direct users. I still need to check that ScheduleRun keeps the MaxValue-means-never behaviour and the null due/interval handling. The existing scheduling tests should pass unchanged apart from the renamed identifiers. They should pin down that MaxValue disables the next run and that null times are passed through as before.